The managed VdbInfo wrapper calls its native entry points through opaque names such as aqs, aql, aqr, aqq, aqp, aqo and aqn. Nothing in these names says what each call does, so it is hard to check that the constructor creates the native object, that disposal releases it, or that Sampler and DestroySampler pair up correctly. The bindings should use descriptive names that state each call's purpose, so the wrapper can be read, reviewed and maintained. Behaviour must stay exactly the same.

Today VdbInfo keeps a native pointer in _info. The constructor fills it from Module1.aqs, passing the file name as UTF-8. On release, if the pointer is non-null, it calls Module1.aql and then Module1.delete, and sets _info to null. Valid, GridCount, Grid, both Sampler overloads and DestroySampler each forward to a three-letter Module1 function, with the two Sampler overloads sharing aqo. The comments already describe the order of operations, but the one about releasing names the call aql, which tells a reader nothing. The names carry no meaning, and a reader has to map them from context.

I want to rename each binding after its role, with a shared vdbInfo prefix: vdbInfoCreate, vdbInfoRelease, vdbInfoValid, vdbInfoGridCount, vdbInfoGrid, vdbInfoSampler and vdbInfoDestroySampler. One alternative is to leave the names and add comments at each call site. That still leaves every other caller of Module1 guessing, so renaming at the declaration is better. Module1.delete already reads clearly and stays as it is. The signatures, argument order and the defaulted ignoreVdbTransform: true in the one-argument Sampler overload do not change. I also update the comment in the release path to use the new name. The null check still guards both native calls.

These renames only compile if the Module1 declarations change to match. Other wrappers that call the same functions, probably the grid info and sampler types, need a look for leftover old names. A test should confirm the class still builds and behaves the same: construct from a file, check Valid and GridCount, fetch a grid and a sampler, call DestroySampler, then dispose twice. The second dispose should be a no-op because _info is null.